The viewer's code is littered with casts that do nothing: values are converted to the type they already have, or to a type the compiler would convert to anyway. They add clutter, make the file-reading code harder to follow, and trigger analyzer warnings about unnecessary casts. I want these removed across the project so the code reads cleanly, along with leftover using directives that nothing needs. How files are read and shown must not change at all: creation times, record timestamps, track values and the record-count check should all come out exactly as before.

In the file loader, several conversions do no work. The timestamp for a record with no time track is built from int n = idxRec * itv and passed to create.AddSeconds after an explicit (double) cast, though int widens to double on its own. The creation time is built from bytes 31 to 36 of wdaBuf, with bytes 31 to 35 each wrapped in (int) before going to the DateTime constructor, which takes ints and accepts bytes implicitly. The track table loop casts wdaBuf[i] to int for the TRACK constructor. recBuf is cast to byte[] before GetTrackValue, both for the DateTime column and for the numeric values that go through Convert.ToDouble and Math.Round. BitConverter.ToInt32 already returns int, yet the record count nrc is cast to int again.

Each of these is a no-op, so the plan is simply to drop them rather than rework the surrounding logic. The one thing I have to confirm per site is that the cast really is a no-op. For recBuf, removal only compiles if its declared type is already byte[]. For the TRACK constructor, I still need to check that there is no overload taking a byte, since dropping (int) could then pick a different constructor; if the only third parameter is an int, the call is unchanged. The comparisons against (int)TRACK.DTYPE.TIME4 and TIME8 keep their casts, because the enum has to be converted to compare against a byte.

The same sweep goes through the other files: redundant casts in the track value reader and writer, enum comparisons on tag types, the print preview zoom, and unused System.IO.Ports usings. Some of those sit in arithmetic, so I want to look at operand types there before trusting a removal, in particular anywhere a division is involved, where dropping a floating-point cast can change the result.

A test should pin down that behaviour is identical. Loading a known file should give the same creation DateTime, such as 2024-06-15 when bytes 34 to 36 hold 15, 6 and 24. When idxTimeTrack is -1, it should give the same interval-based record timestamps. It should also give the same DateTime column, the same rounded numeric values, and the same result from the comparison of Nr with nrc.